The file tools module currently lists only duplicate cleanup, classifying photos by time, and repairing modified times. Users also need the encrypt/decrypt, photo slimming and batch rename tools. The panels for those tools should appear in this list so users can open them from the app.

Today the FileToolsModule registers three panel entries. Each entry pairs a Chinese display name with a panel type and a view model type. Encryption, photo slimming and renaming have view models elsewhere: EncryptorPanelViewModel, PhotoSlimmingPanelViewModel and RenamePanelViewModel, all built on TwoStepViewModelBase. They are unreachable until they get entries in this collection. The simplest fix is to append three more entries using the existing constructor shape, "加密解密", "照片瘦身" and "批量重命名", each with its panel and view model, instead of inventing another registration path.

The panel views, configs and services must exist with exactly those type names, so I still need to check that EncryptorPanel, PhotoSlimmingPanel and RenamePanel are defined. The ordering places the new tools after the existing ones. Tests should open each view model and run a full initialize/execute cycle. Specifically they should cover an encryption round trip with and without structure encryption, a wrong password, an empty password, photo compression/copy/delete, and the rename matching counts.